When the appliance view model switches to another device, the observer for the previously shown device stays registered, so its property changes keep reaching the view model. Separately, loading a managed device that has no underlying Device crashes. Switching devices should be clean and not throw.

Today, when a new identifier comes in, the method calls DeviceRepository.RemoveObserver with that new identifier instead of the old one. Before ResetDevice runs, _managedDevice still holds the device shown before, so the old handler is never unregistered. Its _managedDevice_PropertyChanged callbacks probably keep arriving after the switch. The fix is to pass _managedDevice.Identifier. I guard it with a null check because on the first load there is no previous device and nothing to remove.

Later, the product-list check reads Device.ProductList with no null check. A managed device whose Device is null throws there. I make the condition require a non-null Device before asking for UpdateProductList, so that case is skipped rather than thrown. I still need to check whether other code handles a null Device. Tests should cover three cases: switching from A to B removes A's observer, the first load with no previous device does not throw, and a null Device does not queue the product-list update.